Signal construction throws "Exception during signal construction" whenever a point series in `_dppl` has no points for a camera. The zero-padding also gives padded points x values that are off by one from real frame indices. An empty series should be zero-filled to the camera's frame count so the build succeeds, and padded points should line up with frame numbering.

When a camera's frames are finished, the code pads each `ppl` with zeros until its count equals `camFrames`. It uses `ppl.Count` as the x value, so the first padded point lands one below where the frame numbering puts it. The later check in the `foreach` over `_dppl` then requires every series to hold exactly `camFrames` points. A series that never received a point still has count zero, so the check throws and signal construction fails. I'm not sure how such a series ends up in `_dppl`, so that still needs a look.

I'll change both padding loops to use `ppl.Count + 1` as the x value. In the final `foreach`, before the count check, I'll fill any empty series the same way up to `camFrames`. I'm limiting that to series with count zero rather than padding every short series. A partially filled series that falls short still means something went wrong, so it should keep throwing. Tests should cover these cases: an empty series passes and ends with `camFrames` points valued 0 at x values 1 through `camFrames`; padded x values continue from the count plus one; and a partially short series still raises the exception.